BoardControl uses leftover names that don't fit its own model. The private event for selection changes is called SelectedMemberChanged even though it reports the selected card. A comment in PlaceCard warns about reading fTemplate without a null check, but the value it reads is the strip. A comment in the restore code mentions createmember where the function meant is createCard. Readers have to translate these names back into the card, strip and zone terms the code actually uses. The naming should be made consistent without any change in behaviour or in how callers subscribe.

The selection event in BoardControl is private. Outside code can only reach it through AddSelectionChanged and RemoveSelectionChanged. Inside the class, SelectedMemberChanged is referenced in those two methods, in the null check and the invocation inside the SelectedCard setter, and in the setter's comment about dropped assignments. It fires with a CardEventArgs built from m_SelectedCard, so "Member" is just a stale word. Because the event is private, I can rename it to SelectedCardChanged without touching any public surface: the Add/Remove pair keeps its names and signatures. I still need to check whether anything reaches the event by name, for example through reflection, before I rely on that.

There are two other stale names, both in comments. PlaceCard's comment talks about fTemplate where the parameter is strip, and the restore loop mentions createmember where it means createCard. I'll fix both in place. The explanations themselves are still accurate. The strip overload really has no null check. The last card really stays selected if lookup of the saved name fails.

The same vocabulary clean-up is going on in the neighbouring drag and positioner code. There, lane/pane/provider/splitter/temp become zone/strip/host/preview, and a few one-use locals get inlined, so BoardControl should match.

Behaviour has to stay identical. The setter's guard ordering matters most. m_IsChangingSelection is still set while handlers run, so a handler assigning SelectedCard is dropped, and the flag is cleared only afterward. Renaming the event must not reorder anything there.

Existing tests should still cover the contract:
- a handler added via AddSelectionChanged fires once per outside assignment, with the new card;
- RemoveSelectionChanged stops it;
- an assignment made from inside a handler is ignored.

Compilation alone should catch any missed code reference to the old name, but not one left in a comment.